Core's SQLite data classes open their databases through a constructor that passes the open flags separately from the connection string. That form no longer matches the sqlite-net library Core is moving to. Core should build against it, still create and open data.db read-write, and be testable outside the app.

Right now GetConnection builds a SQLiteConnectionString from the data.db path with storeDateTimeAsTicks false. It then hands ReadWrite | Create as a second argument to the SQLiteConnectionWithLock constructor, sets a 1500 ms BusyTimeout, and calls CreateTable<TBlob>. The library version I'm targeting probably takes the open flags on SQLiteConnectionString and has a SQLiteConnectionWithLock constructor that takes only the connection string. So I'm moving the same ReadWrite | Create flags into the connection string and dropping the second constructor argument. Behaviour should stay as it is: the file is still created if missing, the path is unchanged, dates are still not stored as ticks, and BusyTimeout and CreateTable are untouched.

The per-user database opener uses the same two-argument pattern, so it needs the identical change. Other callers of that constructor still need a look. For tests, I'll run Core against a temporary HOME with faked settings. A test should open a connection on an empty folder and confirm data.db appears and TBlob can be read and written, which proves the Create flag still takes effect.